The DI configuration in SolviVia.App no longer compiles against the current libraries. `AppContext` is now ambiguous because more than one imported namespace declares it. The licensing web client is referenced by a bare name and with an argument list its constructor no longer accepts. The app needs to build again, with the container wiring the same services in the same way as before.

Today this file builds the license service with a factory that creates `SynevanWebClient` by its bare name, passing product code, product version, file version and company name. The constructor probably now expects one more parameter. I also need to import `SolviVia.GUI` for registrations in this file, and that import probably brings in a second type named `SynevanWebClient`, or at least makes the bare name risky. So I qualify it as `Synevan.Licensing.SynevanWebClient` and pass `null` for the new trailing argument. That should keep the previous default behaviour, but I still need to check what that parameter means. I won't go beyond what is needed to restore construction.

The same import probably clashes on `AppContext`, since `System.AppContext` and other namespaces also declare it. A project-wide global alias to `SolviVia.Drawing.Common.AppContext` is being added elsewhere. I still put a namespace-scoped alias in this file so the binding is explicit here and does not depend on that global one. Fully qualifying every use would be noisier. Other App files only need their now-unused usings pruned. A test should resolve the license service from the container and check that invoking the client factory constructs a client without throwing. It should also confirm that `AppContext` resolves to the Drawing.Common type.